When a deposit voucher is processed with service tax (GST) auto-fill turned on, the generated tax rows can end up linked to the wrong voucher master ID. They should always belong to the deposit voucher being saved, so that tax entries and vouchers stay consistent.

Inside the processSTax branch, autoFillServiceTax receives several things: the VoDepoDet table from myParaDS, a master ID, the date from myActiveVoMastRow, the location and state code, "DEPOSIT" and "#GSTW", the round-off type, and DrCrType. The master ID it gets is the bare voMastID. That is probably a field or local whose value can go stale or was never set on this path. Meanwhile vDepoDet already carries the voMastID of the deposit detail being worked on. Passing the wrong ID means the auto-filled GST rows point at a different voucher master, or at none.

The fix is to pass vDepoDet.voMastID. I keep the call and all its other arguments as they are, so the date and DrCrType still come from myActiveVoMastRow. I still need to check whether the bare voMastID is used elsewhere in the file in the same way, and whether vDepoDet.voMastID is already assigned by the time this branch runs, for new vouchers as well as edited ones. A test should save a new deposit and an edited deposit with GST enabled, then confirm the tax rows carry that voucher's master ID.